Converters currently resolve colors and styles from application resources through the old AppResource.Find lookup, each passing its own fallback. Resource lookups across the converters should go through the project's shared resource-access approach, so themed values are fetched consistently and fallbacks still apply when a key is missing.

Right now RadListPickerErrorBorderColorConverter returns AppResource.Find("DangerColor700", Colors.Red) when the bound value is true, and Colors.Transparent otherwise. The fallback is passed into the lookup call. Other converters follow the same pattern: BoolToSeparatorColorConverter with "PrimaryColor" and a hard-coded green, and ProductPriceStyleConverter with a basic style. I want all of them to use one typed helper, ResourceHelper.Get<T>, which probably returns null for a missing key. The fallback can then sit at the call site through ??, and the type is stated explicitly instead of being inferred from the fallback argument.

In this converter the behaviour should stay the same. True gives the DangerColor700 color, or Colors.Red if the key is absent or is probably not a Color. Any other value, including null or false, still gives transparent, and ConvertBack still throws. Operator precedence matters here: ?? binds tighter than the conditional, so the expression parses as intended. The file needs a using for TalvoDex.Mobile.Resources.Helpers. A test should check true with and without the resource defined, and false.